When a player out of lives tries to refill with too few coins, the coin shop opens. Closing that shop without buying does not take them back to the out-of-lives screen. It should return there so they can still refill, watch an ad or leave.

In `NoLifeLeft`, the branch that sends the player to the shop calls `OnClose()` first. Only after that does it set `ShopOpen = true` and `GameController.instance.LastScreen_Object = "LifeScreen"`, and then call `OpenShopScreen`. `OnClose()` probably reads those fields to decide what happens next. Because they are still unset at that point, the screen closes as if the player were leaving, and the shop no longer has a record of where to go back to. I will move the `OnClose()` call so it runs after both fields are set and just before the shop opens. That changes nothing else in the branch. I still need to check that `OnClose()` does not reset either field.

The existing theory test covers two cases: refill with enough coins, and the shortfall case that shows `SilverCoinShop_2`. I will extend it so that, in the shortfall case only, it taps the shop's `btn-close` and waits for `NoLifeLeft`. The enough-coins case returns early. I will also rename the test to match. The shop test that opens the gold shop from this screen should go through a tap on `TotalCoin`, as a player would, instead of calling the handler directly.